The client record UI tests are unreliable. When a progress window running on its own thread is open, the test driver takes it for the form on top, and steps wait on the wrong window until they time out. The test that ticks a recent cheque in the client sheet also ends with the box unticked. Both should behave like a real operator would, and stalled steps should be easier to diagnose.

Top() returns the last visible form in Application.OpenForms. FrmWorking is created on a separate thread, so it sits in that list and is visible, and Top() hands it back instead of the form on the test's UI thread. The step checks such as On("frmFicheClient", …) then never match, and even a match would mean touching a control across threads. I want Top() to skip any form with InvokeRequired set, so only forms on the current thread count. I am filtering on the thread rather than on the type name FrmWorking, because it covers any other form opened off-thread without needing a list of names. For hangs I also want an opt-in trace on each timer tick that lists every open form and marks it as cross-thread, visible or hidden. It is gated on an environment variable so normal runs stay quiet.

In the media test, the step sets chk.Checked = true and then calls OnClick. A CheckBox's OnClick probably toggles the state itself when AutoCheck is on, so the box flips back to unchecked before the handler reads it. Calling OnClick alone reproduces an operator's single click. A test should pin down that the cheque really ends up selected after the sheet is quit, and that the steps still find frmFicheClient while FrmWorking is up.